RuntimeNodeUI in GameLevel.EventNodes can only be built by wrapping an existing native pointer. Managed code has no way to make a new, properly initialised instance. That blocks anyone who wants to create node UI objects from script rather than receive them from the runtime. A parameterless public constructor is needed that allocates the native object and runs its native default initialisation. Existing pointer-based wrapping must keep working unchanged.

Right now the class has a static initialiser that inits the IL2CPP class and resolves field info pointers for `ui` and `height`. It has property accessors over those fields, some helper methods that build controls (the dropdown one wires `onValueChanged` to a callback), and a single constructor taking an IntPtr. Nothing allocates a fresh native object. So `new RuntimeNodeUI()` is impossible, and so is any equivalent that gives a usable instance whose native `.ctor` has actually run.

I'll resolve the native `.ctor` returning System.Void with no parameters in the static initialiser. I'll keep it in a new static readonly method-info pointer next to the field pointers. Then I'll add a public parameterless constructor that chains to the existing pointer constructor, passing `il2cpp_object_new` on the class pointer. That way the GC handle and wrapper setup stay in one place. Its body invokes the native ctor through `il2cpp_runtime_invoke` with null args. Then it calls `Il2CppException.RaiseExceptionIfNecessary` so native failures surface as managed exceptions. I'll mark it `[CallerCount(0)]`, like other generated members.

I'm not setting fields by hand instead, because the native constructor may initialise `height` or `ui` defaults that I shouldn't duplicate. If the method lookup fails, the invoke would fault, so a test should construct an instance and check that it's non-null. It should also check that `height` and `ui` read back the native defaults. Separately, a test should confirm that wrapping an existing pointer still works and does not run the ctor.